In the ImproperIntegral exercise, some rendered pictures do not fit. A problem image larger than its box gets clipped, and the drawn graph can sit partly outside the window. Every picture should show whole and inside the window, so learners see the full problem, answer and graph.

Right now the static Show(PictureBox, string) in the exercise form only loads the image into the box. It leaves SizeMode alone, so a rendered formula bigger than the box is cropped. It also never checks whether the box itself reaches past the client area. I want Show to do both jobs when an image is present. If the image is wider or taller than the box, it switches to Zoom, and otherwise to CenterImage. Then it grows ClientSize to at least the box's Right and Bottom. It never shrinks the window, and a null image returns early.

Growing the window means Show has to become an instance method, because it touches ClientSize. I prefer this to hand-resizing each box, since it covers every caller at once. The answer image is also rendered as one line now, with \quad separators instead of Lines, so it stays short and is not zoomed down to a tiny size.

The test clicks btnStart and asserts that ProblemDisplay either uses Zoom or holds an image that fits. It then clicks btnDraw and asserts that picDrawGraph has an image and lies within the client size.